The customer current-account ledger gives wrong balances in two cases. If an earlier run found a prior entry but the current start date has none before it, the running total starts from that old stale closing balance instead of zero. And removing a new, unsaved entry can also remove other unsaved entries or a stored entry whose id happens to match. Both cases should give correct balances.

When the query for entries before dataInicial returns something, saldoAnterior is set to that entry's SaldoPosterior. When it returns nothing, the field is left untouched, and the doc comment even says it keeps its last value. Because the same instance can be reused with a later or earlier start date, Persistir can then begin its running total from a balance that belongs to a different window. The fix is to set saldoAnterior to zero in the empty case and update the comment to match. I prefer that to resetting it somewhere else, because the value is then fixed at the one place where it is computed. A test should load an instance with a prior entry, then move the start date before all entries and check that the total starts at zero.

The removal loop matches on AutoId or on reference. The comment already says that unsaved entries can share ids, but the id check still applies to them. So removing a freshly inserted entry may drop another entry that has the same AutoId. I should match by reference first, and fall back to the id only when the entry is not in BRABEVEX_UPDATING_MODE_INSERTING. A test should add two unsaved entries, remove one, and confirm the other is still there.